The event skill info views still call the lookup and string-check helpers as extension methods on GameObject and string, and those calls no longer build. The panels should compile again and behave as before: empty data hides the panel, and the skill name label is still found.

Today SetEventSkillInfo hides the panel and logs "no-data." when info0 is null or its Name is null or blank. It checks the name with an IsNullOrWhiteSpace extension on string. Later it finds the name label by calling FindObj on m_root with the path "Skill/SkillIcon/cmn_font(EvName01)". Both calls depend on extension methods that this file probably can no longer reach. The sibling cEventSkillWindowInfoView moves the same way, calling cScene.FindObj and cScene.DeleteChildren with the GameObject passed in as the first argument.

I'll use the static string.IsNullOrWhiteSpace and cScene.FindObj(m_root, path). That matches the sibling file and avoids bringing the extensions back. string.IsNullOrWhiteSpace takes a null Name, so a null name still hides the panel. I still need to check that cScene.FindObj walks the path the same way and returns null on a miss, since the early return relies on that. A test should cover a null info, a whitespace-only name, and a valid name where the label is found.